The record edit dialog's per-field settings (header text, visibility, editability, alignment, wrapping, row height, colour, info text, display formats, editor kind) and its design-mode layout saving have no automated coverage. Some of them also break under Mono: the date editor turns into a text box, the picture field breaks, and an exception thrown inside a scripted dialog step in the tests is not reported as a test failure. I want the dialog to behave the same on .NET and Mono, and I want tests that pin these behaviours down so regressions show up as failures.

The existing tests drive the edit dialog through a scripted queue of steps. Each step is posted to the form with top.BeginInvoke(step, top). If a step throws, the exception goes up through the message loop instead of reaching the test that queued it. The result is a confusing crash or a missing assertion, not a clear failure. Before I rely on these steps for assertions, I want any exception a step throws wrapped and recorded in Fixture.Errors, so a test can assert that the list is empty. I still need to check that Fixture exposes that collection and clears it between fixtures.

Two runtime problems surface once the tests touch real editors. In CalendarCell.InitializeEditingControl, calling the base on Mono makes the text-box cell put a text box where the date picker should go. On .NET the base is what places the picker in the editing panel. So I call the base only when Mono.Runtime is absent. The picker's OnValueChanged calls EditingControlDataGridView.NotifyCurrentCellDirty. On Mono that fires while the cell is still setting the starting date, before the grid is attached, so it needs a null guard. For picture fields, the DataGridViewImageCell gets the stored bytes as its value. Setting its ValueType to the field's type keeps the raw bytes as the value instead of some converted image, which is probably what goes wrong on save. A cleaner alternative would be to subclass these cells per runtime, but small guards keep the .NET path exactly as it is.

The tests themselves fall into four groups. The layout test sets header text, hides CNP, makes PersonNo read-only, and gives Salary right alignment, wrap, a height of 40 and colour -256. It also gives City an info string. It then checks the grid rows: a hidden field has no row, and a read-only row gets the ControlLight back colour. Selecting City must fill the info box with the field name and the text on separate lines.

The formats test covers numeric, date, decimal and grouped-digit formats. One subtle case is a format like "x" on a text field, which must leave the text alone. Another is a record with empty values, which must show empty strings rather than formatted zeros or exceptions. The key fields keep their format on both records.

The editors test checks the cell type chosen for combo, calendar, checkbox, picture and plain text. It then commits a picked date and clears CNP with Backspace. It asserts the database holds the date at midnight and a NULL for CNP. To get Backspace to reach the grid's own key handling, I call OnKeyDown through reflection. The picture row has a small PNG seeded first, so the image cell path and the bytes-as-value fix are both exercised when OK saves the record.

The last test pins the split between modes. In design mode, the form size, splitter distance, row header width, a row reordered by moving the first row down, and a row height of 40 must persist. A reopen in run mode must show all of them, with order read from HeaderCell.Tag. Resizing in run mode and pressing OK must not overwrite the saved size, which I check through Config("Persons").getFormSize(). This test also asserts Fixture.Errors is empty, because a silent exception inside a step would otherwise let it pass vacuously.